The handler that reacts when the sheet's data-area direct style (StyleDirectStyle) changes is named OnStyleModelChanged2. The name says nothing about what it listens to, and the "2" suffix is unclear. The neighbouring handlers follow a pattern such as OnColumnFooterDirectStyleChanged and OnRowHeaderStyleChanged, and this one does not. The handler should get a name that says it handles StyleDirectStyle changes, so that readers of the many hook and unhook sites can tell what each one is for. Behaviour must not change.

Today StyleDirectStyle.Changed is wired to OnStyleModelChanged2 in many places. These include the dispose/unhook path, the setup that hooks each direct style, the default-style resolution that unhooks and then rehooks when styles are not flattened, ResetStyleModels, and the code that rebuilds the direct styles from the models. They also include the appearance initialisation and the replace-style routine that unhooks and detaches the old style before swapping it. The handler itself fires "StyleModel" when the direct style has a name and clears the worksheet's cached sheet style. Its doc comment already sets it apart from the header handlers. The only thing wrong is the name, which hides that it reacts to the direct style and not to the style model.

I am choosing OnStyleDirectStyleChanged. It matches OnColumnFooterDirectStyleChanged and names the exact object being observed. Every reference has to move together. That is the method definition plus every += and -= site across the partial files, including the comment in the replace routine that names the handler. Subscription uses new delegates, and removal depends on the delegate target and method matching. So if one -= still pointed at the old name, the code would not compile. If I renamed by hand and left a stray old handler, subscriptions would silently fail to unhook. A full rename avoids both.

Nothing about behaviour changes, so existing tests should pass unchanged. It would still be worth a test that sets a style property on the sheet's data-area style and checks that "StyleModel" is raised for a named style. After the style is replaced, further changes to the old style should not raise it.